In the example host window, opening a second object's view takes the first view off the screen but never releases it. Each switch between objects leaks a control with its handles and resources. This gets worse the longer someone clicks around. A view that is replaced should be cleaned up properly, and a test should be able to check this from outside the program.

In the ViewOpened handler, CreateWindow calls viewPanel.Controls.Clear() before it adds the new view. Clear only detaches the child controls. It does not dispose them, so every replaced view stays alive with its window handle and anything it holds. The fix is to dispose each child. Disposing a control also removes it from its parent's collection, so I loop while viewPanel.Controls.Count is above zero and dispose Controls[0]. A foreach over the collection would fail, because the collection changes while I iterate it. Calling Clear and then disposing a saved copy of the list would also work, but that is more code for the same result. The first time a view opens the panel is empty, so the loop does nothing.

For testing, CreateWindow is private. I make it internal and add InternalsVisibleTo for OPCDataAccess.Tests, which requires System.Runtime.CompilerServices. The test should build the model and host from the registration and record the first view through ViewOpened. It then opens the provider and then the consumer, and asserts that the first view IsDisposed. The window is disposed afterwards.